The sticker manager's holder setup, touch handling, holder recycling and section loading are hard to read. Locals have names like `num`, `S`, `shR` and `hit2`. The foreach loops name their variable `gameObject`, which hides the component's own `gameObject` property. The draggable layer is a bare `8`, and the raycast carries casts it does not need. I want these spots renamed and tidied so a reader can follow what each one does without tracing it back. Behaviour must not change: holder IDs, layers, original positions, picking and releasing stickers, and album loading all have to work exactly as they do now.

Right now `AddDraggable` and `ClearStickerInfo` both loop over `stickerHolders` with a counter called `num` and a loop variable called `gameObject`. Inside a MonoBehaviour, `gameObject` is already the component's own GameObject. So a line like `gameObject.SetActive(true)` reads as if it acts on the manager, when it actually acts on one holder. That trap is what I most want removed. I'll rename the loop variable to `holder` and the counter to `holderIndex`. The counter fills `originalPositions` and `holderID` in step with the loop, so `holderIndex` says what it is.

`AddDraggable` also sets `layer = 8` as a bare number. I'll use the named draggable-layer constant in its place, and first confirm that it holds 8. The raycast mask in the touch code is still the literal 256, and its comment already explains that 256 is bit 8, the same layer. I'll leave that mask as it is, so the only fix needed is for the constant's value to match.

In the touch handler, `hit2` gives no hint of its role. It holds the raycast hit that decides which holder gets picked, so I'll call it `holderHit`. The raycast call casts `Input.mousePosition` and `Vector3.forward` to `Vector2`, and the hit test casts `collider` and the `GetComponent<MyDraggable>()` result to `bool`. Unity already provides these conversions implicitly: Vector3 turns into Vector2, and UnityEngine.Object has its own bool operator, which treats destroyed objects as null just as the explicit cast did. Dropping the casts therefore keeps the same overload and the same truth test. The pick and release logic stays the same. When a different holder is hit while `currTr` is held, the held one is released and nothing new is picked that frame. Otherwise the hit holder is picked only if it differs from `currTr`.

In the method that moves the last holder to the front of `stickerContainer`, `shR` becomes `holder`. It is a local StickerHolder, and nothing of that name at field level should clash, though I'll check. The call `ModifyHolderID(-holderCount)`, the `CSticker` construction under `!slideAllTheWayToBeggining`, and `ShowHolder(true)` keep their order and arguments. In the section download, `S` becomes `sectionInfo`. The parse, `int.Parse(sectionInfo.seccion.album)`, still throws on input that is not an integer, and I'm not changing that here.

I won't touch the Spanish-derived identifiers like `SeccionInfo`, `seccion` or `slideAllTheWayToBeggining`, or the spelling in the child names like "ComentsAmmount". Fields and types may be used elsewhere or from the scene, and the child names are found at runtime by `transform.Find`, so renaming them would break lookups. Only locals and one private field change, so no other file needs edits. I should still search for any reflection or serialized reference to `hit2`. It's a private non-serialized field, so probably none exists.

Since nothing is meant to change in behaviour, a test should pin down the current results. After `AddDraggable`, every holder is on layer 8, has a disabled `MyDraggable` whose `parentToReturnTo` is its own RectTransform, and has its starting anchored position saved in `originalPositions` by index. After `ClearStickerInfo`, holder IDs run 0 upward in list order and every holder is active. A hold longer than `dragHoldTime` over a holder picks it, and a hold over another holder releases the current one.